In the ChuanZhang skill's attack-event handler, locals have names that shadow inherited Unity members or say nothing. `gameObject` hides MonoBehaviour's own `gameObject`, and a `ThrowFxLogic` is just called `component`. The base skill class has the same problem with `transform` locals. This makes the effect code easy to misread. Rename them to say what they hold, with no change in behaviour.

In `onAnimationAttackEvent`, the loaded throwFX prefab sits in a local called `gameObject`. Since the class derives from `BattleSkillEffectBase`, which is a MonoBehaviour, that local hides the inherited `gameObject` property. Anyone reading `Instantiate(gameObject, InitPosition, InitRotation)` could easily think the skill object itself is being cloned. The `ThrowFxLogic` pulled off `shipboardModel` is named `component`, which hides its role of fixing `FlyTime` to match the projectile's flight. I'll rename them to `throwObjPrefab` and `throwFxLogic`. That keeps the null check, the `Instantiate` call and the `FlyTime = 1` assignment as they are.

In the base class, several fx-spawning blocks assign `mSourceUnit.GetSkillFxBone(...)` or `targetUnit.GetSkillFxBone(...)` to a local `Transform transform`, which shadows the MonoBehaviour `transform`. I'll rename those to `fxBone`. That includes the hit-effect branch where bone "0" sets it to null. Later uses in those methods that mean the bone need to follow the rename, and any that really mean the component's own transform must stay as they are, so I'll check each use. This is a pure rename, so a test only needs to confirm the effects still spawn, parent and fly as before.